The free-hand tool button has no presets popup: users cannot pick a saved free-hand preset from under the tool button. It should open a presets popup anchored beneath the button, like the other drawing tools, and choosing a preset should make it current.

The free-hand settings form already has the pieces a presets popup needs. There is a static ActiveContextForm, a CreateSettingsButton factory, and ContextFormControlRemoved and ContextFormDisposed handlers. CanClose refuses to close while btnColor's drop-down or the context form is visible. What it lacks is a static entry point the toolbar can call with the clicked button. Every tool needs the same behaviour, so I do not want another hand-written copy of the show/position/track logic in this form. I will add a small static method that passes everything to the shared ImageEditor.PresetPopup.Show helper. It hands over FreeHandSettingsDefault, FreeHandSettingsExtraList and CurrentFreeHandSettingsIndex from App.Instance.Settings, plus a lambda that writes the chosen index back. The other tool forms get the same one-call wrapper with their own settings and handler names.

The current ActiveContextForm is passed in and the result is stored back. That probably lets the helper close or reuse a popup that is already open, but I still need to check what PresetPopup.Show does with it. Passing the existing removal and disposal handlers should keep contextFormVisible accurate, so CanClose keeps working. The toolbar wiring that calls this method, and the shared helper itself, change elsewhere. A test should check four things. Clicking the free-hand button shows the popup under it. Picking an entry updates CurrentFreeHandSettingsIndex. A second click does not leave two popups open. The settings panel stays open while the popup is showing.